Inserting or filtering on a text value that contains an apostrophe, such as a part called "Driver's clip", breaks the statement, because callers must hand `InsertRow` and `SelectTable` pre-quoted SQL fragments. Callers should pass plain values (numbers, strings) to `InsertRow`, and filter values to `SelectTable` referenced as `@p0`, `@p1`… in the where text. Quotes inside values must be stored and matched as data, and a failed insert must still leave no row and a usable connection.

Right now `InsertRow(table, values)` pastes the caller's string straight into "INSERT INTO table VALUES (...)". `SelectTable` builds its query from the where text the same way and hands that query string to a new `SqlDataAdapter`. Callers therefore write `'Screw'` with their own quotes, and a name with an apostrophe ends the literal early. Escaping quotes for the caller would be fragile and would still leave type formatting to string building. So I want both methods to take `params object[] values` and bind them as command parameters named `@p0`, `@p1`…. A shared helper on `cmd` clears any old parameters, adds the new ones and returns the name list, which `InsertRow` uses as its VALUES clause. `SelectTable` then fills from `cmd` rather than from the raw query string.

Edge cases: `cmd` is reused across calls, so parameters must be cleared each time. `SelectTable` with no values, such as a plain `part_id = 901` filter, must keep working. A subquery can no longer go in as a value, so the example program has to fetch `max(part_id) + 1` first and pass the number. Any other callers of the old string signatures probably need the same update.

The failing-insert test can no longer build a duplicate second row inside one VALUES string. Inserting only two values into a four-column table still makes the statement fail. The test should still check that it throws, leaves no row, and that a correct insert succeeds afterwards. The main test should show "Driver's clip" coming back intact, in DESC order, and found by a `@p0` filter exactly once.